In Excel, the Create PDF dialog does not make clear what will be converted unless Sheet(s) is chosen. On Entire Workbook, the PDF list should show every visible worksheet, and on Selection it should show the selected worksheets. The sheet-picking lists should only be usable under Sheet(s). An Entire Workbook export should include chart sheets as pages, in workbook order. The remembered choice should keep working as it does now. Without this, users cannot see what they are about to export, and chart sheets may go missing from the PDF.

The Excel Create PDF dialog has three radio choices: rbnWorkbook, rbnSelection and rbnSheets. It has a listBoxExcel of available worksheets and a listBoxPdf of what goes into the PDF, and both lists sit inside groupBoxExcel. The existing test covers three things. It checks that listBoxExcel shows the visible worksheets (Summary, Data, Chart, with the hidden Secret left out). It also checks that the Sheet(s) choice survives a cancelled dialog that writes no PDF, that an Entire Workbook conversion produces the expected pages, and that the final Workbook choice ends up in the options file. It never looks at listBoxPdf outside Sheet(s), and it never checks whether the lists are enabled. That gap is probably where the behaviour drifted. The PDF list needs to be refilled whenever the radio choice changes, and the group needs to be enabled only for Sheet(s).

I want the PDF list to reflect the current mode. On Entire Workbook it should list every worksheet the dialog offers, in the same set and order as listBoxExcel. On Selection it should list the worksheets among the active selection. Chart sheets are the awkward case. The lists hold worksheets, so a selected chart sheet should not appear there. Entire Workbook conversion, though, works from a saved copy of the whole book, so a chart sheet should still come out as a page. I'd rather keep the lists worksheet-only and let the export path handle charts than invent a list entry the user could never toggle.

Edge cases to fix in the test follow from that. A workbook should hold a chart sheet named Graph between Data and Chart, plus a hidden Secret sheet. The selection should be set to Graph and Chart together before the add-in loads. Selection must then list only "Chart", and Entire Workbook must list "Summary,Data,Chart". The dialog opens on Entire Workbook with groupBoxExcel disabled. After the cancelled Sheet(s) pick, it reopens on Sheet(s) with the group enabled. The converted output gains a page for Graph, so the expected lines become Source, Summary, two Data pages, Graph and Chart, which means reading six lines instead of five.

Around this, the conversion code creates a temporary copy and a separate Excel instance. Early returns and exceptions currently leave that temp copy on disk and may leave the instance running. I plan to hoist the Excel application and temp names out of the try block and clean up in a finally: quit Excel, and delete both the empty GetTempFileName file and the copy. The same applies to the non-temp save path. QuitExcel needs a look to confirm it tolerates null.

Separately, the test Host.Script helper doesn't quote paths and assumes the folder exists. I'll make it create the folder and quote the log and chmod paths. I'll also point the mailto test at a folder with a space in its name to pin that down. The test should also still assert that cancelling writes no PDF and that the saved option records Workbook.